MainThreadDispatcher runs an action in the same frame if another queued action enqueued it. So an action that keeps re-enqueueing itself to poll never yields, and the frame can spin or hang. Actions enqueued while the queue is draining should wait for the next frame.

Today Update holds the lock on actionQueue and loops while actionQueue.Count is above zero. Because the lock is re-entrant, an action that calls Enqueue adds to the same queue, and the loop picks it up in the same frame. A self-polling action therefore runs until its own stop condition inside a single Update. I'll record the count at the start of the drain and dequeue only that many. Anything added during the drain stays queued for the next frame. I'll also fix the comment that claims same-frame behaviour. While in Enqueue, I'll move the lazy instance creation after the enqueue and guard it on SynchronizationContext.Current. A worker-thread call then no longer makes a GameObject, and its action waits for a main-thread Enqueue or for the dispatcher already in the scene.

The test needs a dispatcher in the scene, then a Poll that re-enqueues itself until it has run 100 times. After one frame runs must be exactly 1, and after two more frames it must be 3. That shows one run per frame, where the old code would have gone straight to 100 in the first frame. Engine.Reset at both ends keeps the static queue from leaking into other tests.